When settings are saved, the speed limits in the MAXMIN section (pre-phase, post-phase and after-loose, both max and min) do not come out in the same units as the numbers the tool reports. The other limits in that section are written in the tool's own form, and the file is meant to mirror what was read back from the tool. Because the speeds do not, a saved file can disagree with the tool, and reloading it can give wrong speed ranges. The saved speed limits should match exactly what the tool sent.

The save routine writes a MAXMIN section holding the tool's limits, which are read back from the tool before a Read. Most entries follow the tool's own form. Times are stored as Math.Floor of the value times 100, and torque, rundown, angle and impact limits come straight from the UserMode globals with a "G_ui" prefix. The six speed entries are the exception. They come from UserMode.G_PrePhaseSpeedMax/Min, G_PostPhaseSpeedMax/Min and G_AfterLooseSpeedMax/Min.

Those names have no "ui" prefix, unlike their neighbours, and no "Data" suffix. The tool also provides UserMode.G_uiPrePhaseSpeedMAXData, G_uiPrePhaseSpeedMINData and the matching post-phase and after-loose fields. My reading is that the un-prefixed globals are probably speeds converted for display, perhaps scaled by a gear ratio or into another unit, and that the "…Data" fields hold the raw values the tool sent. If that holds, the file today stores converted speeds next to raw times and angles. A later load that treats these as tool values would then convert them again or compare them against the wrong range. I need to confirm how the two sets of globals relate before I change anything.

The fix I prefer is to write the six speed keys from the "…MAXData"/"…MINData" fields, so the whole section is in tool units. I will also extend the section comment to say the speeds are kept as the tool sends them. Another option is to keep writing the display values and mark the unit in the file, or convert back to tool units when loading. I reject that. It keeps a converted value in a section whose purpose is to mirror the tool, and every reader would need to know the conversion. Using the raw fields matches how the other entries in the section are handled and keeps the file independent of any display setting.

Edge cases. If the "Data" fields are unsigned integers, ToString gives a plain integer with no decimal separator, which avoids culture issues a floating display value could bring. If a Read has never happened, these fields are probably zero or defaults, and that is what gets written. This is the same behaviour as the other MAXMIN keys. The key names do not change, so old files keep loading. However, their speed values would be in the old units, and whether that needs a migration or version marker still needs a look.

The load side matters most. Wherever KEY_PRE_PHASE_SPEED_MAX_STRING and its siblings are read, the parsed value must go into the "…Data" fields. The display globals must then be derived from those fields in the same way as after a tool Read, not by assigning the file value straight into G_PrePhaseSpeedMax. I also need to check anything else that writes or reads MAXMIN speeds, such as an export path or a form that validates speed inputs against these limits, so that all of them use the same unit.

A test should set the "Data" fields to known raw values and set the display globals to clearly different numbers. It should then save and assert that the six keys in the file hold the raw values. A round-trip test should save, clear, load, and check that both the "Data" fields and the derived display limits come back unchanged. That would catch any double conversion. One more check should confirm that the time entries still use Math.Floor of the value times 100.